When a downloaded language pack lacks some texts, the lobby and a level's info popup show raw keys (strings with underscores) instead of readable text. Missing keys should fall back to the built-in texts, so a partial pack never leaves players looking at key names.

The existing login test installs a Korean pack, checks the guest button label, the saved ko.txt and the stored locale code, and stops there. It never goes past login, so a pack that covers only a few keys passes even though later screens may print keys as they are. I'll extend it: click guestLoginButton, wait for the Lobby scene, call Lobby.GameStart with level 1, and let the engine run for two seconds. Then I assert that txtTitle reads "Level 1" and that no active Text contains an underscore, which is how a raw key shows.

Components that look up a text by a key field need those keys set in the scene and prefab setup. That covers the end popups' level title, the tutorial's character names, the ad reward popups and the message rows. Otherwise they stay blank or unresolved. The underscore check is broad, so any real label containing "_" would probably make the test fail wrongly.